Nearly every UI test begins by passing `settings: PopupSeen.Settings(Backend)` to `Start`, only so that the first-run popup counts as already seen. This setup is repeated in every test and is easy to forget. A bare `Start()` should already give a session where the popup has been seen.

Today each test builds its starting settings from `PopupSeen.Settings(Backend)` and hands them to `Start`, sometimes next to a `deviceCode`. The live-support test also takes that dictionary and overwrites `LiveSupportStartHourKey` and `LiveSupportEndHourKey` before starting. So "popup already seen" is what almost every test wants, yet every caller has to ask for it. The cleaner fix is to have the shared `Start` helper apply the popup-seen values itself and merge any extra settings a caller passes on top of them. I prefer that to renaming or wrapping `PopupSeen.Settings`, because with merging, the callers no longer need to know the helper exists at all.

The edge case is the live-support test. It now passes only its own two keys in a plain `Dictionary<string, string>`. That means `Start` must merge those keys into the defaults, not replace the defaults, or the popup would reappear in that test. Callers that pass only `deviceCode` must also still get the defaults. This change in the `Start` helper has to be made alongside the test edits. I should also check whether any test really wants the popup shown, since that would need a way to opt out. The existing assertions, for example that the live-support hours end up as 9 and 18, should keep passing unchanged.